The ad displayed and ad clicked notifications build malformed URLs. The offer id is appended with "&" straight after the command path, with no "?" before it, so the server probably never receives it as a query parameter. Both notifications should send the offer id as a proper query parameter so the server can attribute impressions and clicks to the right offer.

Right now NotifyAdDisplayed and NotifyAdClicked each take the result of AssembleServerURL for their command ("displayed" or "clicked") and add "&offerid=" plus m_AdvertData.m_OfferId. The comment in NotifyAdDisplayed admits that no "?" comes before it. If AssembleServerURL returns a bare path with no query string, which the comment suggests, the "&" just becomes part of the path. The parameter is then probably lost, or the request hits the wrong endpoint. Since the reply goes into m_TempWWW and is never read, nothing surfaces the failure.

The fix is to join with "?" in both methods and delete the outdated comment. That only holds if AssembleServerURL really never adds its own query string, because otherwise this would produce a second "?". I need to check that function, and any other callers that append to its output, before relying on it. A test should pin the exact URL built for a known offer id for both the displayed and the clicked command.